The image-picking handler that copies a chosen picture into the Evvidex DSS Images folder and shows it uses vague local names: sameFolderTo, uri/uri2, logo/logo2. They don't say what each value is, and they make the two-step "load original, then load the copy" flow harder to follow. Similar naming noise (grid1, mediaelement, TB, OFD, youtubeLinkShortened) shows up across the designer code. I want these locals renamed to clear, consistent names that describe their role, with no change in behaviour, so the code is easier to read and maintain.

Right now, when the image dialog returns true, the handler builds a destination path under the user's Personal folder, in "Evvidex DSS\Images\". The file name is random text plus ".png". Then it builds a BitmapImage from the selected file with OnLoad caching and IgnoreImageCache. It copies the file to that path with File.Copy, overwriting if needed, and builds a second BitmapImage from the copy, which becomes image.Source. The whole block sits in a try with an empty catch. The logic is fine. The trouble is the names. "sameFolderTo" suggests a folder, but it holds a full file path. "logo" has nothing to do with logos. "uri2" and "logo2" only say "the second one".

I'll rename sameFolderTo to pathImage because it is the image's destination path. uri and logo become source and bitmapImage, and uri2 and logo2 become sourceNew and bitmapImageNew. The "New" suffix ties the second pair to the copied file, which a numeric suffix doesn't. I'm not restructuring anything, so the two loads, the copy, the cache options and the empty catch all stay exactly as they are. Extracting a helper for the repeated BitmapImage setup is tempting, but it would change the shape of the code in a pass that is only about names. The first bitmap is never used after EndInit, but removing it is also a behaviour question, so that is for another time.

The same pass touches other files. grid1 becomes grid, mediaelement becomes mediaElement, TB becomes tb, OFD becomes openFileDialog, readtext becomes reader, and youtubeLinkShortened becomes idEndFound, which is what that flag really tracks in the playlist ID loop. I need to check that no renamed local shadows a field or another variable in the same scope. Tests should confirm that picking an image still creates a copy under the Images folder and shows it, and that the handlers still behave the same.